The MemoryPack wrapper types no longer compile cleanly against the current MemoryPack formatter base class and C# ref-safety rules. The `Deserialize` signatures on the nested formatter and on the static preserve entry points no longer match what the library expects. Every wrapper needs signatures that match the library, so the game builds again with deserialization behaving exactly as before.

Right now the nested formatter's override and the public static `Deserialize` both take `ref MemoryPackReader reader` and a plain `ref` to the wrapper value. `MemoryPackReader` is a ref struct. The abstract `MemoryPackFormatter<T>.Deserialize` probably declares its value parameter as `scoped ref`, and I still need to confirm that against the library version in use. If it does, an override whose value parameter is unscoped fails the modifier-matching check. There is a second problem. When a method holds a ref to a ref struct and also has an unscoped ref parameter, the compiler assumes the ref could escape into the reader. That makes forwarding a scoped ref from the formatter into the static method fail as well. I can't remove the modifier from the override, because it has to follow the base, so the value parameter has to be `scoped` in both places.

The method bodies stay the same. None of them store the value anywhere beyond the call, so the narrower lifetime costs nothing. The null-marker path and the case of a fresh wrapper replacing a null target behave as before. The same edit has to go into every generated wrapper, including the nullable-annotated and expression-bodied ones. For testing, the main check is that the project compiles. A round-trip deserialize should also cover a null header and a null incoming target, to show nothing has changed.